Replaying an already-won earlier level and winning it again lowers the saved unlock progress, which re-locks higher levels the player had already opened. Progress should never go backwards: completing any level may raise the unlocked level count but must not reduce it.

Right now, when the target is reached in GamePlay, the code writes "LevelPlayed" as GameModel.mLevel + 1 just before loading the LevelComplete scene. It does this no matter what was stored before. The comment in LevelComplete says LevelScreen reads "LevelPlayed" as the unlocked count. So if I replay level 1 with "LevelPlayed" at 4, the save drops to 2, and levels 3 and 4 lock again. LevelComplete has the same flaw when it saves GameModel.mGameLevel. I'll make both writes take Mathf.Max of the stored value (default 1) and the new one. A plain comparison guard would also work, but Max keeps each write to a single line.

With the Max, "LevelPlayed" can stay past the number of buttons on LevelScreen. LevelScreen's input loop must therefore also stay below mLevelButton.Length. Tests should cover three things. First, replaying level 1 with 4 stored keeps 4, and going on to the next level starts level 2 with 4 still stored. Second, a stored value of 42 shows no locks and level 40 is playable. Third, the plain level-1 case still saves 2.